The group box header in the find-directories panel reads "Measuring Units K-Factors": the ampersand is missing and a stray underline may show. The caption should display "Measuring Units & K-Factors" exactly as written, so the heading reads correctly next to the other meter-settings panels.

The constructor of FindDirectoriesPanel sets GroupBox2.Text to "Measuring Units & K-Factors". A WinForms group box treats a single ampersand in its text as a mnemonic marker. So the "&" is not drawn, and the character after it, here a space, becomes the access key and may show an underline. That is why the header looks wrong. The fix is to escape the ampersand by doubling it to "&&", which the control draws as one literal "&".

I could reword the caption to "and". But the text with a plain ampersand is plainly what was meant, and escaping keeps it. There seems to be no mnemonic switch for group boxes that I could turn off, so escaping is the direct route. The other lines in the constructor stay as they are, including the unit list in cmbVolUnits. Other panels that set captions in code could have the same issue, and their strings probably deserve a quick check. A test should render the panel and confirm that the header shows "Measuring Units & K-Factors" with a visible ampersand and no underlined space.